The main-page station test no longer fits the rest of the station tests. The helper it depends on used to do its own boot and UI-thread plumbing, and that plumbing is being moved into shared test code that the new genre, shuffle and all-stations tests also use. The test should sign a listener in, create stations and drive the app through the same shared steps as those tests. The artists it puts in the phone's music library must not outlive it, so later tests that open the main page see an empty library.

Right now the main-page test calls StationsApp.Start() first. That one call ensures the radio server is running, sets the private networkAddressOk flag, sets the background audio agent type, signs in, clears the recent-stations file and cached view models, and constructs Ixmezo.App on the UI thread. After that the test sets LastUpdateCheckTime and makes two stations through raw RadioClient.Model.StationCreateStationUsingMusicToken calls. It then navigates with Go<MainViewModel>, reads the view model through StationsApp.On, and runs commands by wrapping Execute(null) in a lambda that returns true so it fits On's Func<T>.

StationsApp is being cut down to a thin layer over AppDriver. Its boot plumbing and the On dispatcher helper are going away, so this test has to move to what remains. That means StationsApp.SignIn for a fresh listener, NewStation for genre-based stations, and Start<MainViewModel> to launch the app at a page. AppDriver.Ui reads state on the UI thread, and StationsApp.Run takes a lambda that yields a command. The new GenreAndShuffleTests and AllStationsTests already follow this pattern. Matching them keeps one way of driving the app and avoids a second, stale copy of the dispatcher code.

The order changes a little, and that matters. Before, the app was constructed before LastUpdateCheckTime was cleared and before the stations and library artist existed. Now the app starts at MainPage only after the setting, the recent stations and the library are ready. So whatever the main page loads on arrival, probably including the once-a-day update check, sees the intended state. I'm putting SignIn after the LastUpdateCheckTime line, as the code has it. I still need to check that AppDriver.SignIn doesn't reset session settings. If it did, the update prompt assertion would fail.

The mid-test navigation back to MainPage still uses StationsApp.Go<MainViewModel>, because the app is already running by then. Only the first arrival becomes Start. The Agent.Phone calls and the BackgroundAudioPlayer and SessionHelper checks stay as they are.

The other gap is MediaLibrary.OnPhone. The test adds an "Ada Quill Trio" artist under a lock on the list and never removes it. Other tests now open MainPage too, such as the shuffle-settings test and the all-stations test. If that artist lingers, their library data is no longer what they expect, and results depend on test order. So Dispose clears the list, taking the same lock the test uses when adding, before StationsApp.Stop. It keeps resetting WindowsAppStoreVersion as before. The file needs a using for Ixmezo.Tests.App to reach AppDriver.

What the test pins down stays the same. Recent stations appear newest first. Genres are Rock, Jazz and Hip Hop. The single library artist is shown. The shuffle station is a QuickMix. The update prompt appears once and launches the store URL. Playing a genre station opens NowPlaying for "Late Night Jazz". Stop clears the track and the now-playing station id. The only new guarantee is that the library starts empty for the next test. Running this test before the shuffle or all-stations tests, and the other way round, should show that the order no longer matters.